The heating-fuel and cooling-fuel lookups for a system in the Project class no longer build against the current TPDx interop enums. The SystemType, FuelType, ComponentType and CircuitType members they refer to (the tpd_SYSTEM_*, tpd_FUEL_*, tpd_COMP_* and tpd_CIRC_* names) have been renamed in the library. Other parts of the project are moving to the new names too. These two functions need to compile again and report the same fuels as before. The BRUKL reporting depends on knowing which fuel heats and cools each system.

The heating lookup switches on _system.Type and picks the HeatGroup for each kind of system. For most kinds it takes the system's heating coil, or the heating coil of its first member. For extract-only, mechanical-vent and natural-vent systems it takes the zone heating group, and only when the zone heating component passes a component-type check. It then switches on the group's circuit type. Boiler ports and one-boiler circuits return the fuel of the first boiler profile. A boiler/CHP port returns the CHP's fuel. Anything else returns the "no fuel" value. The cooling lookup has the same shape. It picks the CoolGroup from the coil. It returns "no fuel" at once for the ventilation-only types and the unspecified type. For a one-compressor circuit it reads the first chiller profile's fuel through ccircOneChiller.

Every enum reference in both functions uses the old prefixed names, such as SystemType.tpd_SYSTEM_CAV_Reheat, FuelType.tpd_FUEL_None and CircuitType.tpd_CIRC_OneBoiler. The library now exposes different member names for the same concepts. Neighbouring code is switching to the new names, for example SystemType.sysCAVRooftop, sysFancoil, sysMechVent and sysVRF, and FuelType.GridSuppliedElectricity. So this file is simply out of step.

I am mapping each old member to its new counterpart one for one and leaving the control flow alone. The CAV variants become sysCAVReheat, sysCAVRooftop and sysCAVTerminal. VAVBox becomes sysVAV and NotSpecified becomes sysUnassigned. The other system names take the sys prefix. tpd_FUEL_None becomes FuelType.Unassigned in every early return, including the Case Else branches and the Nothing checks on hg and cg. The circuit cases become H_BoilerPort, H_OneBoiler and H_BoilerCHPPort. The one-compressor case becomes C_OneChiller, which matches the ccircOneChiller cast the code already does. I could have added a lookup table or a translation layer from old names to new, but that keeps the stale vocabulary alive. It would also differ from how the rest of the project is being updated, so I'm using the library's names directly.

Two mappings are less obvious and need a careful look. The first is the zone-heating check in the extract-only, mechanical-vent and natural-vent branches. The old check compared against a "group" component type. The closest member in the new ComponentType enum appears to be Radiator, so that is what I'm using. That is an inference, and I still need to confirm it selects the same zone-heating components as before, since ZoneHeating.Group is read straight after. The second is that FuelType.Unassigned now serves as the "no fuel" result. Callers that compare against the old none value will need the same rename, and I still need to check them. A stale comment in the cooling function still names tpd_FUEL_None, and it should be brought in line as well.

Some behaviour stays as it is. The Option Strict Off assignments in the zone-heating branches, the reliance on Members(0), and reading only the first boiler or chiller profile are all unchanged by this work. For example, a system with no members would still fail on Members(0), and a boiler with several profiles still reports only the first. Any DirectCast mismatch between Type and the runtime class would still throw. I am not changing any of that here.

A test should pin down several results. A CAV reheat system on a one-boiler circuit reports that boiler's first-profile fuel. A boiler/CHP port reports the CHP fuel. An unassigned system, or one with no heating group, reports FuelType.Unassigned. Mechanical-vent and natural-vent systems report Unassigned for cooling. A fancoil whose cooling group sits on a one-chiller circuit reports the chiller's fuel. I also want a case for a mechanical-vent member whose zone heating passes the component-type check, so that the Radiator mapping is exercised.